Posting a document to the LFLANFAT installment table can hang or lose rows. When the insert with series "0" hits a duplicate key, it is retried with "1". If "1" also collides, the user sees "Erro:  Duplicidade na tabela LFLANFAT", but the loop keeps retrying the same key without end. Separately, when a document has three or more payment rows, every row after the first gets series "1", so the third and later rows collide and are never saved. Wanted: the duplicate path should stop after the second failure, and each payment row should get its own series.

There are two insert blocks into LFLANFAT, one guarded by AV296GXLvl2068 == 0 and one later, and both follow the same pattern. They set AV111lfFatSer to "0", set AV88duplicado01 to 1, and loop while it is 1. On a duplicate-key status they set Gx_err and Gx_emsg, show the duplicity message if the series is already "1", then set AV88duplicado01 = 1 again and set the series to "1". Because the flag is raised after the message branch, nothing ever clears it once "1" has failed. The loop keeps inserting "1" and keeps getting a duplicate. I want to raise the flag first and clear it to 0 inside the "series is 1" branch, so the second collision shows the message once and ends the loop. The first collision still retries with "1". Leaving the following AV111lfFatSer = "1" in place does no harm, since the loop exits anyway.

The payment-row loop over cursor 57 has a different problem. It assigns AV111lfFatSer to A4418lfFatSer, inserts, and then hard-codes the series to "1". The first row uses whatever the series held before the loop, which the existing comment describes as empty. Every row after it gets "1", so a third row collides with the second, and with no retry that collision is only logged. Adding a retry here would just hide the clash. Making the series increase per row fixes the cause. I'll take NumberUtil.Val of the current series, add 1, and format it back with StringUtil.Str and Trim. An empty series parses to 0, so the second row gets "1" as it does today, and later rows get "2", "3" and so on. I should update the comments in both places to match the new behaviour.

Tests should cover four cases. A double duplicate must end with exactly one message and no hang. A single duplicate must still land on series "1". A document with three or more payment rows must store distinct series "", "1", "2" with no logged failure. The column width of lfFatSer still needs a check, so that multi-digit series fit.